The scene builder leaves several menus as bare shells. The ball tab's cell template is an empty node with only a toggle, so a locked ball shows no lock, no "new" badge and no price. Tapping it cannot open the unlock popup. The unlock popup has no score or level requirement rows and nowhere to show the ball model. The level detail panel has no reward rows for diamonds, songs or balls. The agreement screen's tips cannot be tapped. The options popup and the screen and device helpers are missing. These menus should be fully built so that choosing and unlocking balls works end to end.

Right now the ball tab's `Ballcell` is a plain node carrying a `BallCell` and a toggle wired to `OnToggle`. `Fill` fills in whatever fields it can, and `On` hooks `ball.button` to `OnLockButtonClick`. But nothing creates the lock overlay, the icon holder, the shadow, the "new" badge or the buy row with its video, diamond, score and level tags. A locked ball therefore has nothing to take the tap, and `BallCell` has no objects to show or hide. `UnlockBall` and `UILevelPanel` have the same gap. Their requirement rows and reward rows, with the texts inside them, are never made. The tips on the agreement screen have no button either.

I'm moving the ball cell into its own builder that returns the marked asset. It has to be a named helper because the cell needs a real hierarchy: an Image root, a `Lock` image carrying the Button that calls `OnLockButtonClick`, and a `Buy` node under the lock holding the tags and the price label. The lock is drawn over the cell, so a tap on a locked ball lands on the lock and not on the toggle. That is what keeps the chosen ball unchanged. The grid also gets a `BallCellNames` component, probably so that cells are named after their ball. Tests address cells by paths like `Grid/Ball_Gold`.

I'm adding two more helpers. `UnlockBallParts` runs before `Fill(unlockBall, panel)`, so `Fill` sees the new rows. It also zeroes `BGCanvasGroup.alpha`, which assumes earlier code has already created that group; I need to check this. `LevelPanelParts` likewise runs before the level panel is filled. A new `BuildExtras` is called after the popups and before the iOS buttons are filled. It builds the options popup and the helper components. For the tips, I keep the `UITips` reference, add a Button and route it to `SetTips`.

The model holders depend on ball art. `LoadAsset_ballavatar` for "3D" names should carry a `RotateUIObject3D`. Tests should pin down the following. Choosing an owned ball saves `PlayerBallID`, leaves only its toggle on, and puts exactly one child with the ball's name under the soccer ball. Tapping a locked ball opens the popup without changing the chosen ball. Buying with too few diamonds shows the not-enough notice and spends nothing. With enough diamonds, the price is deducted and the lock is hidden.